Other level components and sequence scripts have no simple way to reach the victory rule, the fight manager, of the level that is running now. Each caller has to hunt for it through the scene. We want the current fight manager reachable directly, and we want that access to report nothing once the level's manager is gone.

Today FightManagerComponent exposes its events, such as FightOverEvent and GiveUpOverrideEvent, but nothing says which instance belongs to the running level. Code elsewhere would need to search the world to find it. The same need is being met for CaptureThePoint and CharacterPoolComponent through a static accessor that is set in OnCreate and cleared in OnDestroy. I'll follow that pattern here so the rule components behave alike. A global registry or a lookup through World.Root are alternatives, but they would break with the convention just set. The accessor points only at the running level's manager, so a per-level static is enough.

The edge case is overlap. If a new manager is created before the old one is destroyed, the old one's OnDestroy must not null out the newer reference, so I guard with Instance == this. I call base.OnCreate and base.OnDestroy as well. A test should check that Instance is set after creation, is null after destruction, and survives the destruction of a stale instance.